The finance query screen's date filter is unreliable. It turns BeginDate and EndDate into strings by trimming the default ToString output, so on machines whose culture formats dates differently, Oracle's to_date gets a malformed value and the query fails or filters on the wrong dates. Separately, a fresh search (type "1") clears DataList from the background thread, and a load-more (type "2") breaks when DataList is still null. Queries should work on any locale, and paging should work from the first load.

Right now the begin and end date strings are built by taking BeginDate.ToString(), dropping the last 8 characters, which is presumably a time part, and swapping "/" for "-". That only works if the current culture prints a date as something like "yyyy/M/d HH:mm:ss". With any other format, or a 12-hour clock with an AM/PM marker, the cut lands in the wrong place, and the SQL's to_date(?,'yyyy-MM-dd') gets a bad string. I'll format the Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture so the string always matches the SQL mask. HasValue is already checked, so .Value is safe.

The worker's DoWork also calls DataList?.Clear() when type is "1". That touches a bound collection from a background thread, which is probably what's upsetting the UI. I'll move the clear onto the calling thread, just before RunWorkerAsync, so the grid empties right away and the worker only runs the query. In the completed handler, the type "2" path adds rows to DataList without a null check. If the first request was a load-more, or DataList was never assigned, that throws. I'll seed DataList with table.Clone() before appending. Tests should check the date strings under a non-invariant culture, a type "2" load with DataList null, and that a type "1" search clears the old rows before the new results arrive.